Today the only way to render a document through the native engine is the existing save path. There is no way to get the rendered output, in the format that the name's extension picks, as bytes in memory or written to a caller's stream. Callers that serve or post-process images need this without a temporary file, and the engine's buffer must be released afterwards.

The helpers in this class already call into NDoc and turn an outErr string into an exception with PDFException.Create. I can follow the same pattern. NDoc.RenderGetData hands back a data pointer, a length, and a separate handle. I copy the bytes into a managed array with Marshal.Copy and free the native buffer at once through NDoc.RenderFreeData, so nothing stays pinned in the engine. Which pointer to free is the delicate part: I pass the handle when it is non-zero and otherwise the data pointer. I skip the free only when both are zero. A null data pointer gives an empty array rather than a copy from address zero. If outErr is set I throw before any copy or free, and whether the engine still allocates anything on the error path still needs a look.

For stream output I write the bytes from the in-memory render to the stream. That keeps one native path and one freeing rule instead of a second, stream-aware native call. A test should check that the error string becomes an exception and that a zero-length or null result comes back as an empty array. It should also check that the bytes written to a stream match those returned by RenderGetData for the same name and options.